Clicking the update button in the sprite window with an empty or non-numeric frame-count or size box throws an exception, because Convert.ToInt32 fails on that text. A bad entry should simply be ignored: no crash, and the selected items left unchanged.

Today updateSpBtn_Click reads xFramesBox, yFramesBox, widthBox and heightBox with Convert.ToInt32 before it touches any selected item. That ordering already keeps a bad entry from half-updating a multi-item selection. But the method throws on text like "abc" and, as I understand it, on an empty string too. Nothing in the handler catches the throw, so a typo or a cleared box probably takes the window down. I still want to parse all four values before any item is written. I'll switch to int.TryParse chained with || and return early if any box fails. That keeps the all-or-nothing property without using exceptions for control flow.

I considered wrapping the existing conversions in a try/catch. TryParse is simpler and says more clearly what I mean. Out-of-range numbers fail TryParse the same way and are ignored as well. Zero and negative values still parse, and this change doesn't address them. The comment needs updating to mention empty boxes and to say that the method stops rather than throws. A test should check that a blank or non-numeric box leaves every selected item's values unchanged and raises nothing.